The app's pages do not build cleanly. Localized strings in the privacy/permissions page and the session archive page are looked up by a name that no longer resolves to the generated string resources. The crash and analytics consent checkboxes have handlers whose signatures do not match the checkbox's checked-changed event. I want the project to compile again, with the same texts and consent-saving behaviour, so the new signal-processing unit tests can run against it.

Inside these page classes, the short name `Resources` is probably bound to the page's inherited `Resources` member, the XAML resource dictionary, and not to the `HeartRatePlusII.Resources` namespace that holds `AppResource`. C# looks up class members before namespaces, so `Resources.AppResource.String120` and the similar calls are probably treated as member access on a dictionary and fail to compile. The consent handlers take `System.ComponentModel.PropertyChangedEventArgs`, but a Xamarin.Forms `CheckBox` raises `CheckedChanged` with `CheckedChangedEventArgs`. The XAML wiring still needs a look, but it probably cannot bind these handlers as they are.

I will spell out `HeartRatePlusII.Resources.AppResource` everywhere it is used. A using alias or `global::` would also work, but full qualification makes the intent obvious and is easy to apply the same way in the archive page, where the delete-confirmation alert and the detail labels have the same problem. For the two handlers I only change the parameter type to `CheckedChangedEventArgs`. Their bodies keep writing `IsChecked.ToString()` to `SecureStorage` under "CrashPermission" and "AnalyticsPermission", and the "linkPrivacy" substitution into `String126` stays as it is. Nothing the user sees should change.

The main check is that the app project builds and that the new test project compiles against it. Tests there cover `LombScargleTransform.FASPER` and the 30 Hz filters. A test for the consent page would need the XAML event wiring to resolve, but the build succeeding is what really proves the fix. I should also search the other pages for any unqualified `Resources.AppResource` that is still left.